Scene and popup names are passed to the scene and UI managers as strings built with typeof(X).Name at runtime, across several scenes and the network code. We want those names produced at compile time instead. This makes the intent clearer and keeps renames checked by the compiler, without changing any behaviour.

In the Menu scene, the subscription to SceneManager.Instance.OnChangeScene() filters on x.Name.Equals(typeof(Menu).Name). That filter is what clears isTransition when Menu becomes the current scene again. The string is built from the type's metadata every time the filter runs. nameof(Menu) gives the same simple name as a compile-time constant, so the guard behaves exactly as it does now. The same swap applies to the Show and Change calls for Review, Top, Connection, MessagePopup, Error, GachaResultPopup, CampaignPresenter, GetGamePresenter, LoginBonusPresenter and FirstVisitedPresenter.

One edge case needs care. For qualified names such as nameof(Presenter.Connection), nameof(Scene.Menu) or nameof(LansaNo.App.Gacha.FirstVisitedPresenter), nameof returns only the last identifier. That matches what typeof(...).Name returns, so the strings stay the same. Generic types would differ, because nameof drops the arity suffix that Type.Name keeps. I should probably confirm none of the converted types is generic. A useful test checks that returning to Menu still clears isTransition, and that each popup still opens under its key.